The app-level settings tests construct the settings view model directly against the detail navigation instead of reaching it the way a user does, from the side menu. A broken menu entry, or a page whose binding context differs from the one built in the test, therefore goes unnoticed. The tests should open app settings through the menu and act on the real page's model on the UI thread. Expert mode should also be shown to persist when the page is reopened. Coverage is also missing for submitting feedback from Support and for keeping favourite devices and scenes per home.

Today the expert-mode test builds an `ApplicationSettingsPageViewModel` over `Detail.Navigation` and calls `TappedVersionNumberCommand` ten times off the main thread. It checks persistence by constructing a second view model. The appearance test likewise creates a fresh view model just to call `AppearanceTappedCommand`. Neither test touches the menu entry "settings_application" or the actual `ApplicationSettingsPage`. So they prove the view model works in isolation, not that a user can get there, and they run commands on a thread the app would never use.

I want a helper, `OpenAppSettings`, that waits for the dashboard, executes the menu item's `ActionCommand` on the main thread through `SignedInApp.OnMain`, and returns the binding context of the page that `app.WaitFor` finds. Both tests then drive that model, again through `OnMain`. For the persistence check in K1, I pop to root and open the page again through the menu instead of new-ing a second model. That is the real claim: the flag is read when the page is built, and it is stored under "enable_expert_mode". After turning the flag back off I pop to root so the next test starts from the dashboard. The file already has a `MenuItem` lookup by localized title, so I reuse it rather than searching the menu some other way.

Feedback (K5) follows the user's path: menu "settings_support", then `OpenSubmitFeedbackPageCommand` on the support model, then the feedback model. Submit should be disabled before a rating is given. I set a rating of 2 and a comment, submit, and wait for the negative-review thanks with the rating popup closed. The assertion that matters is what reached the backend. I read the last entry of the fake store's `Feedback` and compare rating, comment, user sub and gateway id against "u-demo" and `Seed.Home`. That needs `using Backend`, probably for the store types. `DoneCommand` should return to the support page.

Favourite devices and scenes (K7) have no entry point anywhere in the app, so I push those pages directly onto `Detail` through a small generic `OpenFavourites`. That is the honest way in, and I note it in the test comments. For devices, I wait until device "000d6f0000000005" appears among the others, add it, and wait until `IConfigurationService.GetFavouriteDevices(Seed.Home, null)` contains it. Then I pop, reopen, and check that the device is listed as a favourite. I remove it and wait until it is among the others again with the stored list empty, which also leaves clean state behind.

For scenes I first save an empty favourite list for the home. Other state may already have chosen scenes, and the test must not depend on test order. Then I add "scene1", wait for it to be saved, reopen, and expect it among the favourites with `NoFavouriteScenes` false. At the end I reset to empty again. `FavoriteScene` needs `ZenriDex.Models.Scenes`.

Edge cases: every command I add or change runs through `OnMain`, because the navigation code expects the UI thread. Waits use `SignedInApp.Until` rather than fixed sleeps, because loading and saving are asynchronous. Each test ends at the root of `Detail`, so a failure midway in one test should not cascade beyond what a pop to root can recover.